When the phone's language is set to a culture that writes decimals with a comma, such as German, amounts in the service and top-up pickers come out wrong. Oriflame order amounts, product prices and fees get misread or rewritten with a comma. The wrong totals and commissions then reach the confirmation screen and the balance. All amounts should be read and written in the app's own culture, whatever the phone's culture is, so totals and fees stay correct.

In this popup, each list entry is built from server values. Prices and Oriflame amounts go through Convert.ToDouble(item.value) and Convert.ToDouble(item.monto) with no culture, so they are parsed with the phone's current culture. Only the display step uses Constants.cultureInfo. The fee is packed into itemValue with item.fee.ToString(), which also follows the phone's culture. Under de-DE, a value like "125.50" can parse as something else entirely, and a fee of 6 becomes "6,00" inside the pipe-joined string. The Oriflame content view later splits its itemValue and parses the amount back with no culture, so neither side uses the app culture.

The fix is to pass Constants.cultureInfo on both sides. I will give it to every Convert.ToDouble here and to every fee.ToString() that goes into itemValue. I prefer this to setting the thread culture globally, because the app should not override the user's phone settings. It also keeps the round trip symmetric. The same treatment is needed elsewhere: the Oriflame content view must parse strValues[1] in the app culture for both the label and dbSubTotal. The string.Format calls that build AutomationId from fee need the culture too, as does the other itemValue builder. Here itemValue still uses item.monto.ToString() and item.fecha.ToString(). I should check whether monto arrives as a string or as a number.

The tests should run the Oriflame payment and the top-up under both es-MX and de-DE. The Oriflame test should expect "por $125.50?" with "Comisión: $6.00" and a balance of 5000 minus 131.50. The top-up test should expect a balance of 4950.